The environment code in the Fentaza.Dreamscapes.Environment namespace still imports namespaces it no longer needs, such as Dreamscapes.Core, Dreamscapes.Sound, Vellaro.Event and Fentaza.Foundation.Core. These namespaces are probably being retired. The file should build cleanly without those imports and behave exactly as it does today.

The file opens with a long using block. Part of it pulls in Dreamscapes.Core, Dreamscapes.Sound, Vellaro.DataNode, Vellaro.Singleton, Fentaza.Dreamscapes.Quest, Fentaza.Foundation.Core and Vellaro.Event. The same cleanup is happening in sibling files. Meanwhile the types the game relies on are being defined under Fentaza.Dreamscapes and its sub-namespaces: the signals, ChangeDecorationData, and SFXManager in Fentaza.Dreamscapes.Audio. My guess is that the old namespaces are going away. If so, these directives would break the build or at least leave dead references behind. I could keep empty placeholder namespaces so the directives still resolve, but that only hides the clutter. Dropping the directives is the honest fix.

The risk is that something still depends on one of them. That could be an extension method, or a type name that becomes ambiguous or fails to resolve once its namespace is gone. Before deleting each one I need to confirm it is not used. I keep Dreamscapes.Quest, Dreamscapes.UI, RSG, System.Linq, DG.Tweening, Zenject and the other remaining imports, because the code probably still uses them. This is a compile-level change, so the main check is a clean build. After that, a quick run of the environment flow should show the same behaviour as before.